The code repeats the magic number 5 for the count of camera capture slots, once in the device probe and once in the loop that releases the unused slots. If one copy changes, the other silently goes out of step. The slot count should be defined once and used by both loops.

The loop that releases every capture slot except the selected camera's runs `i` from 0 to 4 with a hard-coded 5. Its comment warns that `videoCaptures` must have at least five slots. The probe of DirectShow indices uses the same bare 5. Nothing connects the two numbers to each other or to the size of `videoCaptures`. If someone changes one of them, the release loop could run past the array or skip open devices. I'll add one named constant, `CameraSlots`, and use it for both loop bounds. The same cleanup already replaces the language magic numbers with named constants, so this fits. The "at least five slots" warning goes away. What's left is the real assumption: `_cameraComboboxListindex` has to be valid in `_availableCamera2CaptureID`.

I still need to check that `videoCaptures` is sized from the same constant and not allocated separately. Otherwise the coupling just moves somewhere else. The probe comment still says indices 0 to 4, so it only stays true while the constant's value is 5. A test should check that probe and release cover the same indices and that no slot index reaches `videoCaptures.Length`. It should also check that exactly the selected camera's slot stays open.